Once a non-looping NGUI sprite animation has played to its last frame, assigning it a new animation with SetAnim does nothing visible. The sprite shows the new animation's first frame and then freezes. Reusing a finished animator by calling SetAnim again should start the new animation playing properly, without first needing a call to ResetAnim.

In the per-frame update, once m_nowIndex reaches m_mainAnimData.animNum on a non-looping animation, playback stops on the last sprite. The m_isEnd flag is then set, and it blocks all further updates until it is cleared. The comment says only ResetAnim clears it. SetAnim (the overload taking just animData) sets the sprite name to the current frame, copies isLoop and sets m_isPlay to true, but it never touches m_isEnd. So after a one-shot animation finishes, a later SetAnim turns on m_isPlay while m_isEnd stays true, and the update still skips everything.

The fix is to clear m_isEnd inside SetAnim next to m_isPlay = true, and to update the comment so it names SetAnim as well as ResetAnim. I am not going to make callers call ResetAnim first, because SetAnim is meant to start fresh. The overload that takes index and frame probably has the same gap, so I need to check whether it clears m_isEnd too. A test should play a non-looping animation to its end, call SetAnim, and check that frames advance again.